The shared contract enums have grown several names for the same value: rule status can be written as Failure, Fail or Failed, and Passed or Pass. Ticket statuses, settlement statuses, modules and parameter controls have the same problem. Because of this, code and tests spell one outcome several ways, which makes searches and reviews unreliable. The goal is one name per value across the project. The rule-engine tests in this file should keep checking the same outcomes, written with the names that remain.

The Georgia, certificate and Florida rule tests pick the expected result through inline data. The Georgia and Florida tests mix RuleEvaluationStatus.Failure and RuleEvaluationStatus.Fail, and the certificate test uses RuleEvaluationStatus.Passed. The Florida test's status-level check also compares against Fail. These were probably aliases carrying the same numeric values as Failed and Pass, so the equality assertions passed whichever spelling was used. Once the alias members go, these names stop compiling. The contract enums are losing their aliases, the Florida rule already sets Failed, and the buy view models already compare against Failed. So I switch the tests to Failed and Pass rather than keep the old names alive.

I could leave the aliases in place and mark them obsolete. That would still let mixed spellings spread, though, and the point is a single vocabulary. Since the values themselves are unchanged, every assertion keeps its meaning. That includes the Florida check that the whole response's StatusLevel is Failed exactly when the line rule failed.

Some names the tests still use stay as they are: Success and ManagerApproval for rule status, and Closed and Void for TicketHeaderStatus. I still need to confirm that each of them is a surviving member and not one of the removed aliases. I also need to look for any other tests or callers in the project that use Fail, Failure, Passed, Reject or the old ticket-status spellings. The tests should go on fixing the same behaviour as before. A ticket without tare weight fails the Georgia rule. A customer without an active certificate needs manager approval. An earlier closed ticket counts toward the Florida quantity limit and fails the response, while an earlier voided ticket does not count and passes.